The server-side protocol interface can report versions, time, licence and camera information, but clients cannot ask the server to find network modules of a given type on the network, or to push a network configuration to a Wiznet module. Both operations should be exposed through the protocol.

IProtocol today covers calls the server answers itself: version, time, address, the licence, the commands it sends to panels and cameras, and helpers like IsPortFree and GetFirmwareFiles. There is no way for a client to discover network modules at runtime. Discovered modules are not stored rows, so the result fits this interface. Any storage-backed service would be the wrong home. I am adding SearchNetworks, which takes an eAcNetType and returns BaseNonDBNetworkInfo[], the non-DB info type. I am also adding SetWiznetNetwork, which takes one of those infos and returns a bool for success. I am updating the summary comment to mention the network search.

Every class that implements IProtocol, and any client proxy for it, will need these members. I still have to find those implementations. A search that finds nothing should probably return an empty array rather than null. Tests should check that a type with no modules returns an empty array, and that a failed Wiznet set returns false rather than throwing.